Pressing a button that hands off to something outside the game, such as sharing, rating, liking on Facebook, buying ad removal, or opening the leaderboard or achievements, fires the action at the same instant the click sound starts. The external screen or dialog then cuts the click off, so it sounds broken. The action should run once the button sound has finished. When sound is turned off, it should still run straight away. The existing tests for these buttons must keep passing under the new timing and still check the same outcomes.

Right now the share, rate, fb-like, fb-share, remove-ads, leaderboard and achievements tests press a button and read the output of that same Run call. That works only because the button's effect happens synchronously inside the press. The share tests are the exception: they already wait, 0.5 seconds for the full share and 0.1 for the permission dialog. Those waits probably cover the screenshot capture or the permission flow that runs before the share goes out.

The need is that the click sound be heard in full before the game gives up focus. So the button action has to be deferred until the sound ends. The cleanest hook is for SoundManager.Play to take a completion callback and have the button handlers pass their action through it. Other routes are a fixed delay in each handler, or a coroutine that yields for the clip length. Both duplicate timing logic across buttons and drift from the real clip. A callback keeps that knowledge in one place. It also gives a natural rule for when sound is off: invoke the callback immediately, so muted players see no lag. Once this is in place, a press no longer produces the effect within the same step. Every test that asserts on an immediate effect needs to advance time after the press.

For the single-press tests I add a 0.2 second wait after the press. That matches what the new foundation test uses to show the button sound has ended. The share tests need more, because the sound delay now stacks on top of the existing work. The full share goes from 0.5 to 1, and the permission denial goes from 0.1 to 0.2. In the remove-ads test, both presses get the wait. The second press is where the paid answer hides the banner and the button, and that check must not run before the deferred action has happened. The restore press inside the settings sequence is left alone. The fb-invite and fb-challenge presses are also left alone; they still read their output directly, and whether those paths are routed through the sound callback needs a look. If they are, they will need the same wait.

There are edge cases to watch. The achievements test signs out first and then expects sign-in and the achievements listing to both appear in the output captured for the press. The deferred action must still trigger sign-in within the waited window. Assertions on UiManager.eligibleForClick after sharing should still hold once the longer waits have run. Double presses during the sound window are a risk if handlers get queued twice. That probably needs a guard somewhere, but none of these tests exercise it.

A dedicated test should pin down the contract directly. The callback is not run synchronously when sound is on. It does run after about 0.2 seconds of game time. After SoundManager.Toggle turns sound off, it runs immediately within the Play call. That test lives with the foundation tests, and these button tests then only need enough wait to observe the effect.